The shift end-time constraint still targets the old assignment-based constraint interface. The base class and the other constraints (sequences, workload, and the new shift-start rule) now work on an Employee, with the evaluation, violation, report and naming members renamed. Until this class follows, the overrides no longer match and the solver cannot score or report latest-end-time rules. It should build against the current interface and behave exactly as before: same penalties and hard counts, same violation records, same HTML table, and still named "ShiftEndTime".

This class keeps a jagged array, constraintsByDay, with the end-time constraints for each day of the scheduling period. It overrides five things from its base: an HTML report builder, a violation builder that turns failed checks into SessionRecord rows inside an App.Rules.Constraint, a default evaluation over the whole period, a ranged evaluation, and a ranged evaluation with commit and lower-bound arguments. It also overrides two string accessors that both return "ShiftEndTime". All of them take an Assignment and reach the period through GetSchedule().Period or Schedule.GetPeriod(), and they test whether a day has work with DayAssignments[i].Count.

The base now works on an Employee. The sequences constraint already overrides Evaluate, two EvaluateRange overloads, GetViolation, Title and Name, and the workload constraint overrides GetHtmlReport. The new shift-start constraint is the mirror image of this class and is written entirely against the new names. So this class has to move to the same signatures, or its overrides stop matching. The way the code already goes settles most choices. The two ranged computations become overloads of EvaluateRange, with the short form passing false, 0.0 and 0 to the long form as it does now. The default Evaluate still covers day 0 through DayCount - 1 with commit true. The day-has-work test reads DayChains[i].Count. For the period, the report and the violation builder use Definition.Period, and Evaluate uses Solution.Problem.DayCount. The shift-start class and the sequences class show Problem and Definition.Period both giving a SchedulingPeriod. I am not adding a compatibility shim that keeps the old Assignment overrides next to the new ones. Nothing else is left on the old interface, so a shim would only be dead code.

SessionRecord's setters have also changed. SetFirstDay and SetLastDay become SetIndex and SetSequence, SetFunction becomes SetCode, and SetNote becomes SetNotes. The end-time string, the actual end, and the penalty go through SetBuilding, SetOrigin and SetLimit. Those last names do not obviously describe what they carry, and I need to check them against SessionRecord and against whatever reads the records. That way the penalty really lands in the field that consumers treat as the penalty, and the limit and actual times do not swap. The shift-start violation builder should fill the record the same way, so the two agree.

The behaviour has to stay exactly the same. Days with no work are still skipped in the violation scan and the ranged evaluation. Days whose constraint entry is null are still skipped. The comment on the ranged evaluation says that days outside the range keep their cached values, so passing commit and the bounds through unchanged matters. If no records are produced, GetViolation still returns null, and with always false it returns early when the penalty is zero and no hard constraint is violated. The private Check helper only changes its parameter type. GetEndTicks(i) is still read from the employee.

Other code still to check: any remaining callers of BuildResult, ComputeDefault, Compute, ComputeWithBound, GetKind or GetTitle on this class, and any code that builds the class or registers it by kind name. Name() must still return "ShiftEndTime" so lookups keep working.

For tests, I would fix an employee whose last shift ends after the limit on one day and before it on another, using both a soft and a hard constraint. Evaluate should give the same penalty and hard count as before. EvaluateRange over a partial range should update only those days' stored values. GetViolation should produce one record for the violating day with the expected times and penalty, and null when nothing is violated and always is false. GetHtmlReport should still mark a day with no work as satisfied.